The permanent-link lookup opens a SqlConnection and closes it only when everything succeeds. If the query or the adapter fill throws, the connection is never disposed and may leak from the pool. The lookup should release its connection even when the database call fails.

Right now the lookup builds a SqlCommand for the old-URL query against dbo.tblDorvatixPermanentLinkKeeper. It assigns a new SqlConnection, opens it, fills a DataTable through a SqlDataAdapter, and then calls Close. Only the adapter is in a using block. If Fill throws, for example on a timeout or a missing table, the Close call is skipped. The connection then stays open until finalization, which under load can probably exhaust the pool. The table-existence check and CreateRedirectTable follow the same open-then-close pattern, so I'm giving them the same treatment.

I'll wrap the connection assignment in a using block, so disposal happens on every path, and nest the adapter inside it. The explicit Close can stay, since it does no harm before Dispose. A try/finally would work too, but using is shorter and matches how the adapter is already handled. The DataTable is declared outside the block, so the later PageData logic keeps working unchanged. A test should make Fill throw and check that the connection ends up closed.